Two small readability issues in MoleEsterController. The local counter in the structure-selection scan is called `fixedCount`, which hides its purpose: it counts down how many more in-range structures may still be collected before the scan stops. Separately, the rock-trail setup casts the result of Instantiate to GameObject when the call already returns that type. Clean both up without changing behaviour.

In the structure scan, `fixedCount` starts at 100. It sizes the `closeStructures` list. Each time a structure's squared distance falls within `_preferredSquaredDistance.x` and `.y` inclusive, the structure is added and the counter drops by one. When the counter reaches zero the loop breaks, so later structures are never examined. The name says "fixed", yet the value changes on every accepted candidate, and the comment beside it has to explain what it really does. Calling it `candidatesLeft` makes the countdown obvious. I am only renaming it: the starting value of 100, the capacity argument, the decrement and the `== 0` break all stay the same, and so does the far-structure fallback tracked by `farStructureSquaredRelativeDistance`. I considered pulling 100 out into a named constant, but the list capacity and the countdown would still share the value, and keeping the change small seems better.

The generic Instantiate overload already returns a GameObject when given a GameObject, so `as GameObject` does nothing and can go. Both variables are local, so nothing outside the file needs updating. No new test is needed, since behaviour does not change. Any existing check that the scan caps at 100 candidates should still pass.